When a firmware update starts from Device Settings without network and the user taps Retry on the No network page, the flow should show the update-check page again and then the update offer. Choosing Maybe later there should return to Device Settings, not fall into the onboarding flow.

In the controller, the firmware-check coroutine jumps straight to Page.AlmostThere when the check is skipped or metadata fails. NormalizeLegacyPage also maps MobileUpToDate to AlmostThere. Those are onboarding destinations, so a check started from Device Settings drops into onboarding. Retry also probably has no check page to show, because the pages built at that point in setup start with mobileUpdateAvailablePage and do not include the check page. My plan is to route every one of those exits through mobileFirmwareUpdateExitPage, which stays AlmostThere during onboarding and points to Device Settings in the settings flow. To read that field, NormalizeLegacyPage has to stop being static. I also need to build phoneChecksUpdatesPage alongside the other update pages.

The test covers the offline path. It takes the firmware server down, taps Install, then Retry on No Internet, and waits until the "Mobile Screen Phone Checks Updates" page is active. Next it taps Maybe Later on the offer and brings the server back up. The existing Install Update check that follows runs from Device Settings, and it only passes if Maybe later really returned there.